FastBoot has several small reliability problems. If a pipe connection breaks or a read fails, the pipe server quietly stops and never listens again, so later clients cannot reach it. When the suite's WorkDir registry value is missing, the code still builds a suite file path from it instead of skipping the suite file. The registry keys it opens are never closed. During cleanup, Button3's image is never released. These should be fixed so the program keeps accepting pipe clients, handles a missing WorkDir cleanly, and releases its resources.

In the pipe connection callback, anything that throws lands in an empty catch. That means one broken connection or failed read leaves the server with no pending BeginWaitForConnection, and it stops listening. The recovery should sit in that catch. I close the NamedPipeServerStream carried in iar.AsyncState and call Listen(_pipeName) again. Closing comes first because the server is created with a maximum of 1 instance, so a second server probably cannot be made while the old one is still open. A test should break a client mid-read, then connect a new client and check that it is served.

For WorkDir, casting the result of GetValue("WorkDir") gives null when the value is absent. Null is not equal to "", so the later WorkDir != "" checks pass and a path is built from it. GetValue("WorkDir", "") returns "" in that case, and the existing checks then skip the suite file. The same thing happens in three places in this file and in the button code elsewhere, which has the same problem, so I apply the same form in every place. I also close each key right after reading it. These subkeys are never read again afterward, so closing them is harmless. A test should delete WorkDir and check that Status is read without touching a suite path.

The dispose block sets Button1_Image to null twice and never clears Button3_Image. The second assignment is clearly meant to be Button3_Image.